Many of our repository methods repeat the same pattern: open a local connection, run one query, and return the first row, a list, or a yes/no answer. It is noisy, and the reader has to scan past it to find the SQL. The shared lookup of the rider a CN's booklet is issued to is also awkward: every caller must open a connection first and hand it in. I want these read paths, in the packet-receive repository and the others that share the pattern, reduced to just their SQL and parameters, with the same results as today.

Today each read method in the packet-receive repository wraps its query in a using block over DB.Local() and calls Dapper directly. CheckCodRange runs SELECT EXISTS through ExecuteScalarAsync<bool>. LastStatus takes the latest shipment_status row and, when there is none, falls back to IssuedTo on the same connection. WithoutPrefixLanterio and GetCourierByCn follow the same pattern. IssuedTo is an internal static generic method that takes an IDbConnection, a cn and a branchId, and runs QueryFirstOrDefaultAsync<T>. Its only real content is the SQL.

The cause of the clutter is simple. The connection handling is the same everywhere, and only the SQL, the parameters and the shape of the result differ. I will route these reads through small helpers on DB that open and close their own connection: First<T> for one row or the default, List<T> for rows, and Exists for a count check. I need to confirm those helpers exist with exactly these signatures, or add them, and check that Exists treats a positive COUNT(*) as true. CheckCodRange and IsDispatched in the dispatch repository then change from SELECT EXISTS (...) to SELECT COUNT(*) with the same WHERE clause. IsCod and IsCodLocal in the global repository already compare a count with zero. Running them all through one helper gives a single way to ask "is there a row", and the answer stays the same. When dispatched is true, IsDispatched still fetches the latest dispatch row through First<DispatchModel>.

For IssuedTo, the method itself suggests keeping it and making it open its own connection. But then it would be a second wrapper beside First, doing the same job. Turning it into an internal const string holding the query is cleaner. Callers pass it to First<T> with whatever result type they need: PacketReceiveModel here, TrackinigViewModel in GetFinalStatus. The catch is that the parameters are now bound only by name. Every caller must supply exactly @cn and @branchId. GetFinalStatus has the CN as item_no, so it must pass cn = item_no and branchId = 0. I will update the doc comment to name @cn and @branchId and to say the query returns no row rather than null. The System.Data import in this file goes once IDbConnection is no longer used. I will also check the other files for imports that are no longer needed.

One thing does change. LastStatus used to run both queries on one connection, and now the fallback opens a second one. No transaction was involved, so the results should be the same, but it costs one extra open when there is no status row. LastStatus also still passes a null cn_ref through. The null checks on @cn_ref in the SQL are unchanged. The gatepass Add insert switches from ExecuteScalarAsync<long> to First<long> over the trailing SELECT LAST_INSERT_ID(). I need to make sure Dapper reads that last statement's value rather than an empty first result.

Methods that just pass the helper's result through can drop async and return the task directly. GetCourierByCn, CheckCodRange and the getDispatchdata and getFinalStatus gatepass methods are examples. This is fine because nothing is disposed after the await any more. Methods that still combine results, such as LastStatus with ?? or WithoutPrefixLanterio setting Status and Message, stay async.

Tests should pin down several things. CheckCodRange should return true for a CN whose digits fall on Start_Range or End_Range, and false just outside. LastStatus should return the CB row from IssuedTo when shipment_status has nothing, and prefer the latest status row when one exists. GetCourierByCn and GetFinalStatus should resolve the branch through the CN's two-character barcode prefix when branchId is 0. GetCourierByCn should return null when no booklet covers the CN. WithoutPrefixLanterio should keep its "No booking found" message, and gatepass Add should still return the new Trans_Id.